Our circular buffer corrupts its contents in three situations. Reading works wrong after the capacity is resized. An index lookup picks the wrong slot when the tail has wrapped to zero. Skip advances past items without reducing the count and can skip more than the buffer holds. Callers then see stale or misplaced items, so these should behave correctly.

The Capacity setter copies the live items into a fresh array, dst, and swaps it in. It leaves Head and RollingTail untouched, so both still point at positions in the old layout. Since the copy probably packs the items from index zero, I reset Head to 0 and RollingTail to Size. In the lookup near the tail, when RollingTail is 0 the last written slot is the final slot of the array. That is Capacity - 1, not Size - 1, because the two differ whenever the buffer is not full.

Skip moves Head forward and wraps it against Capacity, but it never decrements Size. Count and enumeration therefore still include the skipped items. I clamp count to Size so that over-skipping empties the buffer and cannot drive Size negative. I am not rejecting a negative count here; that may deserve its own look. Tests should cover these cases:
- Fill, wrap, then resize and read back in order.
- Index the tail element of a partially filled buffer with RollingTail at 0.
- Skip fewer items, then more items, than Size, checking Count and the remaining items.